The InterBase script processor does not build against the shared Dac base: its parser-class override no longer matches the base method's return type. Scripts that change the statement delimiter are also misparsed. Both should work so IbDac scripts run correctly.

GetParserClass declares its return type, and the TAliasTypeAttribute on it, with a nested type of TSQLParser whose name is unclear. The base virtual now returns TSQLParser.MetaTSQLParser, so the override has to name that type. The body can stay as it is, returning TIBCParser.jc.aff through its local. That only holds if the old name still resolves to the same type, which I should confirm. The UniDac InterBase file already maps that name onto MetaTSQLParser with a using alias.

CheckLexem first calls base.CheckLexem and then runs its own lexem state machine. The base probably changes StatementType, Omit or the delimiter state on its own, which clashes with the InterBase logic, so I will drop that call and let the override handle every lexem except blanks and comments, on which it returns at once. In case 1024, when FCodes[0] is 137, the code sets FDelimiterState to dsInDelimiter while also setting StatementType to stDelimiter. That is inconsistent: a statement recognized as a delimiter statement should put the state to dsDelimiter. A test should run a script that switches delimiters and check that the statements after the switch split at the new delimiter and not the old one.